When an item carries a negative Pdisc, the second-level discount comes out wrong. Any scheme discount (Sdisc) passed in is thrown away, and the bill discount (Bdisc) is counted twice. A negative Pdisc should only add to the existing Sdisc, so that line totals match the discounts that were actually given.

Right now, when Pdisc is negative, the code sets Sdisc = Pdisc + Bdisc and zeroes DiscAmt. That replaces the Sdisc the caller passed in instead of adding to it. It also folds Bdisc into Sdisc, yet Bdisc keeps its value and the existing comment says it is still applied again further down. So in this case the bill discount is charged twice and the scheme discount is lost. The fix is to accumulate instead: Sdisc = Sdisc + Pdisc. That keeps the caller's scheme percentage and leaves Bdisc to its own step. Zeroing DiscAmt and the positive-Pdisc branch stay as they are.

Several other discount routines use the same Pdisc + Bdisc assignment, so they need the same change and comment update to stay consistent. A test should use a negative Pdisc with nonzero Sdisc and Bdisc and check that the second-level rate equals Sdisc plus Pdisc and that Bdisc is applied once. A second case should cover Sdisc of zero, where the result should simply be Pdisc. Zero and positive Pdisc should give unchanged results.